The XML doc comments in this expander class are out of place. The `_resources` field carries two summaries, one of which really describes `menuScenes`, and `menuScenes` has none. Each field should carry only its own summary, so the inspector tooltips and IntelliSense are right.

Right now the summary about scene names per menu buttonIndex sits directly above the summary about the force's resources. Both stack onto the `_resources` field, which also has `SerializeField` and `SetComponent("resource/value{0}", 4)`. The public `menuScenes` array, which defaults to EmployScene, EquipScene, MissionScene and OperationScene, ends up with no documentation. Two summary tags on one member are still well-formed doc XML, so the compiler likely keeps both without warning. Anyone reading `_resources` is told it maps buttons to scenes, which is wrong.

The fix is to move the scene-name summary down so it sits directly above `menuScenes`' `SerializeField` attribute. I'll leave the wording and the field declarations untouched, because the text already matches what `menuScenes` does. No behaviour changes, so nothing needs a runtime test. I only need to check that the doc comments compile cleanly and that each field shows its own summary.